LegControl fires its pair of enemy bullets by storing each spawned object in a local variable, SpawnBullet1 and SpawnBullet2, that is never read. This is unused-variable noise. The aim is to get rid of these unused variables without changing how or where the bullets spawn.

In LegControl's firing loop, each time the timer passes the gap, it subtracts the gap and instantiates enemyBullet twice. Both bullets spawn at transform.position minus Vector3.forward, rotated to the leg's z angle plus 90 and minus 90. The results go into SpawnBullet1 and SpawnBullet2, and nothing uses those afterwards. They only add unused locals and suggest the bullets get configured later, which they don't. I'm calling Instantiate and discarding the result. I'm not keeping the variables to set something on the bullets later, because nothing needs that now.

Positions, rotations and the timing stay exactly as they are, so behaviour shouldn't change. The same cleanup is going into other scripts: an unused laserObj in Player, an unused p in Panjam, unused usings, a doubled transform.transform, and a duplicated distance condition in NoticeControl. A quick play check should confirm that two bullets still appear at ±90° on each interval.